In the interface settings form, which opens when you double-click a row in the interface list, the "change password" checkbox does not seem to control the key/password field. When the box is unchecked, the field should be disabled so nobody edits a password they did not mean to change. The only test for this form opens it and closes it again, so the checkbox and the save path are not covered. The form should behave correctly, and a test should confirm the whole round trip: edit, save, confirm, and what reaches the device.

Right now the double-click test on the interface list opens `SpremeniNastavitve`, keeps a reference to it and closes it at once. It asserts that exactly one window text appeared and reads back the MAC, the device id `Pcw-1`, the Ethernet IP and which tabs exist. Nothing is edited, nothing is saved, and the password checkbox is never touched. In the designer, `cbSpremeniGeslo.CheckedChanged` is wired to `cbSpremeniGeslo_CheckedChanged_1`. The handler that is probably meant to enable or disable `tbKljucGeslo` is `cbSpremeniGeslo_CheckedChanged`, and as far as I can tell it is never called. I will point the event at that handler instead of copying its logic into the `_1` variant. After that I still need to check whether the `_1` method has any other caller, and remove it if it has none.

I will extend the test instead of writing a new one, because the setup for the test UDP device and the list row already exists there. Inside the dialog callback I will set `tbDeviceId` to `Pcw-2`, invoke `btSaveSettings_Click`, answer Yes to the confirmation, and record that question's text. The outer capture should then hold only the form title, `Interface settings: Pcw-1`. I replace the old read-back of `tbDeviceId` with that title check, since the field now holds the edited value.

The test should also read the packet from the `naprave` socket and expect `SSS0.17.34.51.68.3;P=;DN=Pcw-2;DBG=0\r\n`, which is the MAC, an empty password because none was changed, and the new name. For the checkbox, I will set it to true and then to false before checking that `tbKljucGeslo` is disabled. Setting false on a box that is already unchecked raises no event, so only the round trip proves that the handler is actually connected.